The element types that the composer places on pages have been renamed in the library. HaltoElement is now ZentazoElement and HaltoElementType is now ZentazoElementType, so every caller that names the old types no longer builds. The page-building code in this composer file still asks the ElementManager for photo and calendar elements by the old enum name. It needs to use the new names so the solution compiles again. The pages it produces must stay the same: same photo keys, same calendar descriptors, same sizes and positions.

In this file, em.AggiungiElemento is called in four places. Two calls place a photo using HaltoElementType.Foto. One passes foto.KeyFile, generating a Guid first if the photo has none, so its back and front pages share a key. The other passes fotoPrint.FullPath as the key. The other two calls place a calendar ("datario") using HaltoElementType.Calendar with a ';'-separated descriptor: year, month or page, theme, then "2;1;True". The returned element then gets its WidthContent, HeightContent, and setDimDatario applied. Now that the type is called ZentazoElementType, every one of these references breaks the build.

The fix is a straight rename at each call site, from HaltoElementType.Foto to ZentazoElementType.Foto and from HaltoElementType.Calendar to ZentazoElementType.Calendar. I am deliberately leaving the descriptor strings, key handling and sizing alone. The comment notes that ElementManager parses these fields in a fixed order, so any change there would alter how the pages come out. I considered adding a using alias or a shim enum named Halto that maps to the new one, but that only keeps the stale name alive. The other composer files are moving straight to the Zentazo names, and this file should match them.

There are two things I need to confirm. First, the renamed enum must still contain Foto and Calendar with the same meanings. Sibling files use other members such as Immagine, Image, FullImage, Calendario, Agenda and NOT, so I should make sure Foto and Calendar survived the rename. Second, since the result of AggiungiElemento is held in var, the local variables simply become ZentazoElement, and setDimDatario along with the size properties must still exist on that type. Any remaining Halto references elsewhere in the project probably need the same treatment, so a project-wide search is worth running.

As for testing, the main check is that the build succeeds. Beyond that, a test should confirm the composed output is unchanged. For the month input 2025, March, theme 7, the descriptor handed over should still be "2025;3;7;2;1;True". A photo that already has a KeyFile should keep it, and the calendar should still measure 9 cm on each side at DPIBase.